The card reader class is cluttered with noise that makes it hard to read and review. The reset path clears the read and update access lists twice. The card-scheme lookup selects a file by a raw hexadecimal number even though a named file identifier would say what is meant. File-selection checks and calls wrap identifiers in casts they don't need. The access checks copy the same access code into two throwaway variables before testing it. I want this tidied so the code states its intent plainly, with no change at all in how the card is selected, read or authenticated.

Today the reset block sets `majorVersion`, `selectedMFDF` and `selectedEF` to null and then calls `readAccess.Clear()` and `updateAccess.Clear()` twice in a row. The second pair does nothing, because the lists are already empty. The field declarations spell out `System.Collections.ArrayList`, yet the file already uses `BitArray` without qualification, so the namespace is probably imported and the short name `ArrayList` will resolve. I'll drop the duplicate clears and shorten the declarations. Neither affects behaviour.

In the card-scheme routine the code selects `FILEID.MF` and then `(FILEID)0x3F02`. A bare number cast to the enum hides which file is meant. I want the named `FILEID` member for that file, `EFCARDSC`. Before switching, I need to confirm that member really carries the value 0x3F02. If it doesn't, the routine would read the wrong file's application data and misread the bits it counts from `appData[1]`.

The selection logic needs the most care. Right now it converts `SelectedEF.FileId` and `file.FileId` to `UInt16` before calling `Equals`, and it casts again when comparing against `SelectedMFDF.FileId`, when checking the last path element, and when calling `SelectMFDF` or `SelectEF`. I only want to remove these casts if `FileId` is already `UInt16` on every object involved. `Equals(object)` on a value type returns false when the boxed argument has a different type, even if the numbers match. If one side were an enum or a different integer width, dropping the cast would compile cleanly but silently break the "already selected" short-circuit, and the code would re-select files on every call. So I'll check the property types on the file descriptors and on whatever `SelectedEF` and `SelectedMFDF` hold. The calls to `SelectMFDF` and `SelectEF` will only compile without casts if the argument type fits their parameter. The same applies to `Verify`: I can pass `file.ReadAccessCode.Code` directly only if `Code` is already a `byte`.

In `AccessForRead` and `AccessForUpdate`, the code copies the access code into `tempAuxAC1` and `tempAuxAC2` and tests one for "OPEN" and the other for "NONE". Both copies come from the same property, so reading the property directly is equivalent, provided the getter has no side effects. That seems likely for a plain descriptor, but I'll glance at it. The early return for open or absent access stays exactly as it is. So does the later flow that derives the diversified key, copies `SECRET_CODE_LEN` bytes, executes the verify command and records the file name in the access list.

Related cleanup in neighbouring files removes a `(UInt16)0` cast on a default, replaces `0x10` with `16` in the message-length checks, and uses compound assignment for offsets. That keeps the style consistent across the reader. Any other place that still casts `FileId` or uses the raw 0x3F02 should probably get the same treatment, and I'll search for those.

For testing, a mock `ICard` should record the commands it receives. Selecting a file that is already selected must send no select command. Selecting a file whose path does not end at the current master or dedicated file must still walk the path as before. Reading an open file must skip verification, and a protected file must trigger exactly one verify with the expected code byte. After a reset, both access lists must be empty. The card-scheme routine must select the same file identifier it used before.